The example console program walks through the add-ins part by part, but it skips part 010, FramingExtensions4D. It goes straight from the geometry output to the 011 failure-handling section. I want it to exercise that add-in's settings screens without Revit's UI. It should list the smart-assemblies settings tree with each tab's picture, and show that a tab's picture changes after a settings change. It should also list the framing tree nodes for a floor, and show a part-configuration tab's pictures while the pointer is over a group and after it leaves. That gives maintainers a quick, readable check that these view models behave.

Today `Main` prints the geometry lines and then opens the "011 Extentions" section. Nothing touches the FramingExtensions4D view models, even though that add-in's command builds a `SmartAssembliesSettingsVM`, wraps it in a `SmartAssembliesTreeWindowVM` with `ProjectDocument` set to the active document, and shows it. I will build the same pair here and give it the `document` the program already has, so the example matches what the command does.

The interesting output is the tab pictures, and they are full resource paths. Printing them whole would be noisy and tied to where the resources live. So I will add a small `Picture` helper that keeps only the part after the last backslash. The tests already assert on endings like `\OpeningsTLDC.png`, so the file name is the meaningful part. The helper has to tolerate a null path, which the `?.` handles. A path with no backslash gives `LastIndexOf` of -1, so the substring starts at 0 and the string comes back unchanged, which is fine.

For the settings tree, I loop over `TreeNodes` and over each node's `TabsProvider`, typing the loop variable as `TreeViewTabProviderBase` to get `DisplayName` and `TabInnerImage`. That cast throws if some provider does not derive from that base. Probably every tab does, but it still needs a look. Next I change `PositioningRule` to `VariableEqualSharingDimension` and set `JoinOpeningsInOneLine`. Then I print the openings tab's picture again, to show it refreshes without the window being rebuilt. I take that tab with `OfType<OpeningsTabProvider>().Single()` from the first node only. The tests search all nodes, so I should confirm the openings tab really sits under the first node, or `Single` will fail.

The floor section builds `TreeNodesInfoVM` for `FrameHostType.FloorFrame` and prints a handful of nodes (wall framing, door framing, ridge, nogging, details on stud). For each it shows the tag, display name, `IsVisible` and `PreviewResourceImage`, because for a floor some of these are probably hidden or carry a different preview. It also prints the king-stud preview from `GetPreviewImage` for window framing. For the part-configuration tab I use `CncNailingTab`. I execute `MouseEnterCommand` with a `UiGroupCaption` whose images are "Edge", then `MouseLeaveCommand` with null, printing inner and outer pictures in between. The leave command must accept a null parameter; that is worth verifying.

The new code only needs usings for the tree-configuration base class, the measure-rule enum, the data classes, the forms, the part-configuration view, and the CNC tabs. Display names are probably culture-dependent. The tests force en-US and reset `GLOBAL_STATE` afterwards, but this program runs once and does not need to restore anything. Whatever culture the program sets at its start governs the text.

Tests should pin the node names in order ("Main Element Geometry", "Smart Dimensions", "Dimensioning Priority & Notes", "Note Positioning"). They should also pin the initial tab pictures by file name, and check that each kind of settings change swaps the picture. For the nailing tab, they should check that hovering changes both pictures and that leaving restores the inner one.